The navigation service code is hard to follow because of misleading names. In the folder-listing, descendants and parents code, the value that is checked against "ZAKEN", "CASETYPE", "CASE" and "DOCUMENT" is called an "identifier", but it holds the type prefix of the object id, not the id itself. The document-listing helper also calls its paging argument "count", even though it receives the number of items to skip. I want these names to say what the values are, so maintainers stop confusing ids with prefixes and skip counts with page sizes. Behaviour must not change.

In the children listing, `Utility.GetIdentifierFromObject(folderId, out objectIdentifier)` fills a local that is then compared, ignoring case, with "ZAKEN", "CASETYPE" and "CASE" to decide between `GetCaseTypes`, `GetCases` and `GetDocuments`. The descendants code uses the same out value to decide whether to load the object itself and whether to recurse. In the parents lookup the pattern is clearest: the return value, `objId`, goes to `FileRepository.GetFile`, and the out value is compared ordinally with "DOCUMENT". So the return value is the actual identifier and the out value is probably the type prefix of the CMIS object id. Naming the prefix `objectIdentifier`, right next to a real identifier, reads as if it were the id.

The second confusion is in `GetDocuments`. Its caller passes `skipCountVal`, parsed from the `skipCount` string, as the third argument. The method calls that parameter `count` and documents it that way, then passes it on as the third argument of `wsDocumentService.GetDocuments` next to `maxItem`. Anyone reading the helper alone could easily take `count` for a page size or a total. It is the paging offset.

I'm fixing both by renaming locals and parameters only. Each `objectIdentifier` local in the three methods becomes `objectPrefix`. Every comparison that reads it is updated, and the string literals, comparison modes and branch order stay as they are. Note that the parents code uses `CompareOrdinal` and the other two use `InvariantCultureIgnoreCase`. I'm leaving that difference alone because this is a naming pass, and changing case sensitivity would change behaviour. In `GetDocuments` the parameter becomes `skipCount`, the XML doc `param` tag is updated to match, and so is the forwarding call. The new name does not clash with the `skipCount` string parameter of the children method, because they are separate methods.

The obvious bigger option is to rename `Utility.GetIdentifierFromObject` itself, or change its signature so it returns the prefix and id more clearly. That would touch the utility class and every caller elsewhere in the project, which is a larger and riskier change than I want here. Fixing the local names already removes most of the confusion where the value is used. The method name can be revisited separately. I'm also keeping each declaration's existing form. One uses a bare `string objectPrefix;` and the others initialise to `string.Empty`, and the out parameter makes both fine.

There are a few edge cases to check. `GetDocuments` is private, so only calls inside this class matter. The one shown is positional, but I still need to search the class for any named-argument call using `count:`, which the rename would break at compile time. The rename must also reach every read of the old local in each method. Missing one would be a compile error, not a silent bug, so the build is the first guard. I should also check that no reflection or logging relies on these parameter names, though that is unlikely for locals.

Since nothing should change at runtime, existing tests ought to pass as they are. Tests worth pinning down, if they don't already exist, are that the children listing routes ZAKEN, CASETYPE and CASE ids to case types, cases and documents respectively, and case-insensitively. Descendants should not recurse below a CASE folder. The parents lookup for a DOCUMENT id should resolve linked cases through the file's collection identifier. A paging test should confirm that the skip count given to the children listing for a case folder reaches the document service unchanged.